Exported area and volume parameter values are wrong. They get the same single 304.8 factor as lengths, so an area of 1 ft² comes out as 304.8 instead of 304.8² mm². Areas should be written in mm² and volumes in mm³, including on nested family instances, so that downstream consumers read correct sizes.

Right now, when a Double parameter is written as a string, Length, Area and Volume are all handled by one branch. That branch calls Utility.FeetTomm once. This is right for lengths only. Revit stores areas in square feet and volumes in cubic feet, so they need the factor applied two and three times. The same merged condition appears in the family-parameter writer and in the instance-parameter writer. The read-back path also divides all three types by 304.8 once. It has to invert the new scaling, or a round trip will corrupt values.

I'll split each condition into separate Length, Area and Volume branches. The area branch applies FeetTomm twice and the volume branch applies it three times. Reusing FeetTomm this way keeps the unit constant in one place, and I avoid adding new helpers. The comments need updating as well.

My test loads a nested family whose instance Area parameter "Section" is set to 1.0. It places that family and exports it. It then asserts the written value equals 304.8 × 304.8 to six decimals. A volume test and a round-trip check probably deserve a look next.